When a session ends while the previous batch of sessions is still being uploaded, such as after a pause of more than ten minutes mid-upload, that newly finished session is deleted on success without ever being sent. Every finished session should reach the server exactly once, and the upload request should be released once it completes.

Right now the coroutine builds the JSON from GetSessionsJson, which holds every session except the newest (still running) one. It then waits for the request. On a 200 response it calls RemoveRange(0, AllSessionsInfo.Count - 1), and that count is read after the wait. If a long pause finishes the running session and starts a new one during the upload, the list has grown by one. The removal then throws away the session that just finished, and it was never part of the body. The fix is to count Count - 1 before the upload starts and remove exactly that many. Items are only ever added at the end, so the first sentCount entries are the ones that were sent. Because the ones sent are the oldest, removing from index 0 stays correct. The error path leaves the list alone. I also dispose the request when the coroutine ends, on both paths.

The test should start a launch and wait until SendingData is true. It then forces a pause of over ten minutes and checks three things: the server ends up with sessions 1 and 2, in that order, across two uploads; only one session stays locally; and that remaining session has id 3.